When a family's issuance frequency allows only three months but a fourth participation month is prepared, that fourth month still reads as eligible and has a blank description. It should show as not eligible and "Not Selected", so the page does not suggest benefits for a month that will not be issued.

UpdateEligibility first sets IsEligibleForIssuanceMonthBenefits to True for every entry in m_ParticipationMonths. The later rules only walk up to ParticipationMonthCount. In the branch where a fourth month exists but is not allowed, the code lowers ParticipationMonthCount from 4 to 3. Index 3 is then never touched again, so it keeps True and an empty IssuanceMonthBenefitDescriptions entry. The comment above the reset loop admits this.

I could stop the reset loop at the allowed count instead. That would leave index 3 holding stale values from an earlier call, so it is the wrong fix. I will mark index 3 explicitly inside the same branch, right where the count is cut: eligibility False and the description "Not Selected". I will also rewrite the comment to match. A test should prepare four months with a three-month limit and check that index 3 is ineligible with that text, while indexes 0 to 2 are unchanged. It should also check the case where four months are allowed and index 3 is unaffected.